Two of these publish-target objects that differ only in the letter case of their series, model or model-variant id can end up in different hash buckets. Dictionary and set lookups then miss entries that should match. Hashing should agree with how these ids are compared.

Today each of the three `GetHashCode` overrides starts from `base.GetHashCode()`. When `SeriesId`, `ModelId` or `ModelVariantId` is non-null, it mixes in that string's own `GetHashCode()` using the `* 397` xor step. That default string hash is case-sensitive. The equality for these ids is probably case-insensitive, and I still need to check the `Equals` overrides to confirm. If it is, "ABC" and "abc" compare equal but hash differently, which breaks the hashing contract.

The fix is to hash each id with `StringComparer.OrdinalIgnoreCase.GetHashCode`. I am not upper-casing the string first, because that allocates and depends on culture rules. The null guard stays, so a null id still leaves the base hash unchanged, as the comment says. If `Equals` turns out to use a different comparer, the two need to be aligned instead. A test should check that instances differing only in id case are equal and hash the same, and that a null id hashes like the base.